The workbook/sheet split dialog has several rough edges. When splitting fails, the error is only logged: the user sees nothing, and Excel can be left in manual calculation. Appending to an existing sheet that has no content crashes instead of writing from row 1. Turning off the header option, or changing the source sheet, can leave the split-field item lists built from stale settings. And the "convert formulas to values" option is ignored on the copy/paste path, so split results still contain live formulas. Each of these should behave as the user expects.

The main operation's catch block only calls s_log.Error(ex) and falls through to the finally. The user gets no feedback that anything failed. Since the work probably switches Excel to manual calculation for speed, an exception can also leave g_xlApp in that state. I want the catch to set Calculation back to xlCalculationAutomatic and show the message through MessageBoxExt with the dialog as owner. I restore calculation inside the catch rather than trusting the finally, because the lines I'm looking at don't show the finally doing it. I should check whether it does, so I don't duplicate it.

In the append branch, where the user answers Yes to adding to an existing sheet, the start cell is computed by calling UsedRange.Find("*", ..., xlPrevious) and reading .Row straight away. Find returns null on an empty sheet, so that line throws. I'll hold the Find result in a variable and start at row 1 when it is null, otherwise at the last row plus one. Checking UsedRange.Rows.Count is the other option the code suggests, but it isn't reliable: an empty sheet still reports one used row, and formatting can extend the range. A test should append into a completely empty target sheet and confirm the data lands at A1.

In chkTitle_CheckedChanged, unchecking the header sets cmbHeadingRows.Text to "0" before setting SelectedIndex to 0. Setting SelectedIndex may overwrite the text, so I'll swap the order and set Text last so "0" wins. Setting Text doesn't raise SelectedIndexChanged, so the field item lists, which were built assuming a header row, are never rebuilt. When cmbMainSplitFields has a selection I'll call GetList() explicitly.

In the sheet-change handler, GetList() is only called in the branch that forces the header off. When a different sheet is chosen with the header still on, the lists stay tied to the old sheet. I'll also call GetList() whenever cmbMainSplitFields.SelectedIndex > -1. That can rebuild three times in the header-off path. I accept that to keep the change small, but it's worth confirming GetList is idempotent.

On the copy/paste path, both the branch that pastes under existing content and the branch that pastes at cells[1,1] run PasteFormat4Width and then PasteSpecial xlPasteAll. When chkFormulaTransformationValue is checked, I'll follow up with PasteSpecial xlPasteValues on the same range while the clipboard is still live, before the copy state is cancelled. Doing a second paste over the first keeps formats from the full paste and replaces formulas with values. Tests should cover both branches with the checkbox on and off, confirm that no formulas remain when it's on, and confirm that formats survive.